Grade-4 heroes that are about to be reincarnated show the wrong stats. The base values and level growth are computed from the hero's current data row, but the reincarnation popup reads the row that results from reincarnation. As a result, the stats on the hero screen and in the popup disagree. Grade-4 heroes should use the row for their post-reincarnation form, while their training bonus stays unchanged.

Right now SetUpdateCharStat builds heroOriginStatus from whatever heroElement already holds. It takes heroInitData plus GetGrowData() times (m_iHeroLevel - 1), then adds heroElement.heroTrainingData scaled by the training level. The stat data for a grade-4 hero that will reincarnate lives at the row keyed m_iVnum + 2000 in heroElementDic. AskWakeUpReincarnationPopup reads its post-reincarnation row as heroID - 2000, so the two sides are probably using offset rows for the same hero.

When m_iGrade is 4 and IsCharType() is Hero, I will point heroElement at heroElementDic[m_iVnum + 2000] before computing the base status. The training bonus should still come from the hero's own row, so I will read heroTrainingData from heroElementDic[m_iVnum] directly. Otherwise it would silently follow the swapped row. One concern is that reassigning heroElement is a side effect that other callers of heroElement will also see; I still need to check those callers. The indexer also throws if the +2000 row is missing, so every grade-4 vnum needs that row in the data. A test should check that a grade-4 hero's stats match the +2000 row while the training portion is unchanged, and that other grades and non-hero types behave exactly as before.